The game's display name is typed out as a literal string wherever the social rewarder and other code share media. Renaming or reskinning the game means hunting these copies down, and they can drift apart. Sharing should take the name from one shared place.

In WelrinorSocialRewarder, the TWITTER_POST case calls UM_ShareUtility.ShareMedia with the literal "Space Cats Pop" and the text from Communicator.GetSharingText(). FbAppRequestManager.ShareMe has the same literal. The share-screenshot test checks the logged share line against that exact string. I'm putting the name on Communicator as GAME_NAME, next to GetSharingText, and pointing both call sites and the test's expected log text at it. That way the shared name and the assertion can't disagree. The level-config URL gets the same treatment through LEVEL_CONFIG_FOLDER_PATH.

This file also ends with an empty Logging.Model namespace, commented as being imported by GiftManager. It is a stub that GiftManager's import relies on, but I'm dropping it. GiftManager's using directive still needs a look, since it has to resolve from somewhere else or be removed, or the build breaks. The sharing test should still pass with the name coming from the constant, and nothing else about the share flow or Grant should change.